The automated test for File > Contents Out only covers the first product, G-Talk. It creates a WAV and an ellipse mask and checks one CSV line. G-Talk3, whose output uses a different format with paths named by the book code, and the Paper Touch Panel, which writes a link list and a player, are not exercised at all, so a regression in either would go unnoticed. I want the test to run Contents Out for each of these products and check the list and a representative file each one writes. It should also check which products File > New offers, and that a project with no mask puts nothing out.

Today the helper that drives File > New only fills in the project name and location and presses OK. The product combo is left alone, so every project the tests create gets whatever product the dialog preselects. The single contents-out test then switches off `Medium1` on product 1 so that WAVs are copied rather than converted, because conversion runs lame.exe beside the program and the test host is not there. It writes `s.wav`, adds an `EllipseMask` with code 130, links the sound through a `DotCodeData`, presses `BtnOut`, and checks `book.csv` and the copied WAV. That says nothing about G-Talk3 or the touch panel.

I'll give the helper a product parameter that defaults to 1 so existing callers are unaffected. Inside the dialog I'll pick the `CmbProducts` item whose `ID` matches. Using `Single` is deliberate: if the requested product isn't offered, the test should fail loudly instead of silently running against a different product. While the combo is open I'll record the item texts and assert they are exactly G-Talk, G-Talk3, Paper Touch Panel and Scan. The product list is user-visible behaviour that nothing else pins down.

For the sound I'll switch to an MP3 and stop touching `Medium1`. The expected G-Talk outputs both end in `.mp3`, so the file should be copied as-is on every product and no product setting needs a per-case tweak. Whether each product really skips conversion for an MP3 still needs a look when I run the cases. The touch panel needs things a G-Talk page doesn't: a background code and a region. So the page gets `BackCodeType` 1 and `BackDotcode` 500, and the mask becomes a 10 mm square `PolygonMask` with `PtpExecFile` set to movie.mp4, the way the Contents Link panel sets it. That needs `System.Drawing` for `Point`. The expected touch-panel line has Point=4 and corners at 0 and 236. My reading is that 236 is 10 mm in the output's units, probably dots at 600 dpi, so the test also covers the unit conversion.

In the contents-out dialog I'll check `RbFormat2` only where it is enabled. That gives format 2 for G-Talk3, and the player files for the touch panel, while G-Talk stays on format 1 without a separate code path. The book code stays 7. This matters for G-Talk3, whose sound path is named by the book code. I'll keep the assertion that `prj.BookCode` ends up at 7.

Before adding the mask I'll also construct a `ContentsOutForm` and assert that `Setting(prj)` returns false. An empty project should refuse to put anything out rather than write an empty list. Calling `Setting` directly depends on how it is exposed on the form, and that still needs checking. It may need widening, or the check may need to go through the menu instead.

The theory then has three rows, each with a list file, the expected lines joined by "|", and one file that must exist. For G-Talk that is book.csv, the line 1,130,s.mp3, and D231300000001/DS002.mp3. For G-Talk3 it is the same CSV line and B5A5A00000007/M00/D001/DS002.mp3. For the touch panel it is book.txt with the active code, point count and region, plus TouchPanel2.exe. I assert only that the file exists, not what it contains, since the point is the product's layout. The joined-string comparison keeps multi-line lists readable in a single InlineData row.